The file-state flags can't describe everything the virtual file system commands need to check, such as files being edited, files in an error state, or a folder whose parent isn't accessible. The 16-bit type has no room for more flags. The set should cover these states so command availability and state labels are correct.

Right now ProjectFileState is a [Flags] enum backed by Int16. The highest member is Ignored at 0x0400. The commands already want states beyond that, such as Errored and Editing on a path's State or ChildrenState. Several commands also test ProjectFileState.Conflict where the intended flag is Conflicted. I need thirteen more single-bit values, from 0x0800 up to 0x800000. A signed 16-bit base only has room up to 0x4000, because 0x8000 already overflows it. So I am widening the base to Int32 rather than packing values or adding a second enum. This also means the summary comment should no longer promise 16 bits.

Each new value must be a distinct power of two so combinations like Loaded | Locked stay unambiguous. The call sites in the discard, state-label and related commands switch to Conflicted. Anything that stores, serialises or casts these flags as a short still needs a look, probably as a follow-up. Tests should check that every member is a distinct single bit. They should also check that values above 0x8000 survive combination and HasFlag, and that a conflicted folder still gets the resolve-conflict label.